The query dialog no longer builds against the current workflow activities library. Its command type check still uses the old SqlRead and SqlWrite values. It should compile against the new enumeration, and it must still show the read groups for queries and the write groups for writes.

SetActiveControl looks at querySettings.CommandType. When it is SqlRead, the dialog hides grpWriteTypes and selects a read radio button. When it is SqlWrite, it shows the write groups under Resources.DatabaseWrite_Text. In the workflow activities namespace the enumeration is now jaltaRen.Ivr.Workflow.Activities.CommandType, with Query and Write values. The bare name CommandType probably no longer binds cleanly either, since other types of that name may be in scope, as System.Data.CommandType often is. So I add a using alias inside the namespace to pin the name down, and compare against Query and Write. I prefer this to full qualification at each use because it keeps the conditions readable. The alias approach also matches the QueryFormType alias added elsewhere.

I still need to check that QuerySettings.CommandType is really typed as this enum. If it isn't, the comparisons won't compile. Another check: any other values the enum may have should still fall through both branches as before. A test should set each command type and assert which groups are visible.